The policies typed dataset dsPoliciesAndGroups and its table adapters now live in the data layer assembly under garsaTra.DataLayer.Policies instead of garsaTra.Policies.DataLayer. The policies code, including the overtime settings form, still refers to the dataset by its old location and no longer compiles. The policies module needs to resolve the dataset from its new home and keep working as before.

In the overtime settings form, two handlers read the selected grid row and cast it to DataLayer.dsPoliciesAndGroups.PolicyRow. One is the handler that toggles Active when the row has a DataRow, and the other is clbRules_SelectedIndexChanged when the row is a Record. Inside namespace garsaTra.Policies, "DataLayer" binds to garsaTra.Policies.DataLayer. That namespace no longer holds the dataset, so both casts fail to resolve. I can't just add a using for garsaTra.DataLayer.Policies. Inside garsaTra.Policies, a bare "DataLayer" or "Policies" prefix can bind to the wrong namespace. Also, garsaTra.Policies.DataLayer still provides PolicyGroups, PolicyValue and similar classes, and this file keeps importing it. A using alias that maps dsPoliciesAndGroups to garsaTra.DataLayer.Policies.dsPoliciesAndGroups is clearer. It lets every reference drop the qualifier and read as dsPoliciesAndGroups.PolicyRow.

The same alias has to go into every policies file that touches the dataset. That covers the base policy class Values property, the consecutive-day policy, the policy group UI, the shift rounding UI, and the DataLayer wrapper classes. Files using the table adapters switch that import to garsaTra.DataLayer.Policies.dsPoliciesAndGroupsTableAdapters. In the wrapper classes, the fully qualified garsaTra.DataLayer.Connection probably needs a look now that the names shift. Behaviour should not change. A check should confirm that selecting and activating a rule in the grid still casts to a PolicyRow and shows that rule's settings control.